The scene-building code for the audio toggles and the language list carries extra local variables. They exist only to hold a constant or to copy the loop variable before a lambda captures it. This makes the wiring harder to read than it needs to be. Please simplify these click handlers so they state their intent directly, without changing what any button does.

In the audio settings loop, each on/off pair is wired with OnClick, and the lambdas call sound.ToggleAudio, ToggleOstAudio or ToggleUiAudio. They pass b1 and b2, locals declared as true and false just before the switch. Those locals are never reassigned, so they are only indirection. Passing the literals true and false inside each lambda gives the same behaviour and makes each button's effect readable at a glance. In the language list, the foreach copies code into c before capturing it in the lambda that calls options.SetLanguage. That copy is the old guard against foreach variables being shared across iterations. Under the C# 5 semantics the compiler gives each iteration its own code variable, so capturing code directly is fine. This does rely on the project building with a compiler that has that semantics, which I should confirm before dropping the copy.

I keep the switch on i and the pairing of Select1 with the "on" button and Select2 with the "off" button. I also keep the call to options.ChangeLanguage on Done. A test should check two things. First, each language button calls SetLanguage with its own code and not the last entry of Languages. Second, each on/off button passes true or false to the matching sound toggle for all three categories.